The send-package class, PACOTEENVIO, in the DRABERIX.NFe2.CLASSES namespace does not compile. Its fields and properties for the invoice, billing, recipient, carrier, totals, duplicates, payment forms, referenced NF and ECF, pickup, issuer and delivery all name their types through the CLASSES namespace. Those types are not found there. Code that fills a package with the real invoice objects cannot use it until this is fixed. The class should build and expose the types the rest of the library actually uses. Each part should still start as an empty object or list.

PACOTEENVIO is a plain container. It has one private field per part of an NF-e send package, and each field starts as a new empty object or an empty List. Each field has a matching get/set property, and the summary comment says the getters never return null unless a setter assigns one. Every part type except the String of _assinatura is written fully qualified as DRABERIX.NFe2.CLASSES.X. That covers NOTA, FATURA, DESTINATARIO, TRANSPORTADORA, TOTAL, DUPLICATA, FORMAPGTO, REFECF, REFNF, RETIRADA, EMITENTE and ENTREGA, and also DADOSPRODUTO.

The compile errors come from those qualified names. The classes probably live directly in the DRABERIX.NFe2 namespace, not under CLASSES, so DRABERIX.NFe2.CLASSES.NOTA and the others point at nothing. DADOSPRODUTO is the exception. I expect it really is declared under CLASSES, so I leave its field and the DadosProduto property alone. I still need to confirm where it lives before I build. The fix is to requalify the twelve other types as DRABERIX.NFe2.X in both the field declarations and the property signatures. The empty-object and empty-list initializers stay exactly as they are, so the behavior in the summary comment does not change.

There are two other ways I could do this. The first is to drop the qualification entirely. PACOTEENVIO sits inside DRABERIX.NFe2.CLASSES, so C# name lookup would look in CLASSES first and then fall through to DRABERIX.NFe2. Short names would therefore resolve. But if a type with the same name is ever added under CLASSES, it would silently take over, and the file would also mix styles with the DADOSPRODUTO line. Keeping full qualification states exactly which type is meant. The second is to move the types into CLASSES so the existing names become correct. That would break every caller that already builds NOTA, EMITENTE and the rest from DRABERIX.NFe2, so I am not doing it.

The other broken files in the same project need attention too, or the build still fails. One file imports namespaces for web-service proxies, such as nfeStatusServico2, nfeCancelamento2 and nfeRecepcaoEvento, that probably do not resolve. It also imports Draberix.Functions.Utils as a namespace, but Utils appears to be a class. So those imports come out, and Utils becomes a using static import. A structs file declares ralmefenDadosCobranca, ralmefenDadosDet, ralmefenDadosDetalhesNF and ralmefenDadosEmitenteNota, which refer to types I cannot count on. I drop those structs and keep ralmefenDadosDuplicatas. Before removing the structs, I have to search the whole project for any remaining use of them.

Changing the property types changes the public surface, but only nominally. Any caller that compiled before must already have been using the DRABERIX.NFe2 types, because the CLASSES names did not exist. So assignments like package.Nota = new DRABERIX.NFe2.NOTA() become valid rather than breaking. Reflection or serialization code that looks these types up by full name is the one thing that would notice the difference. I should check whether anything serializes PACOTEENVIO by type name.

A test should construct a PACOTEENVIO and check that every property is non-null by default and that every list property is empty. It should assign an instance of each DRABERIX.NFe2 type through its setter and read back the same reference. It should also check that DadosProduto still accepts a List of DRABERIX.NFe2.CLASSES.DADOSPRODUTO. Beyond that, the main check is that the whole project compiles cleanly.